When the server starts, several things the rest of the system relies on never get set up. The journal list, instruction and receiver-list caches are not registered, and no list provider is registered for the list cache. The periodic background jobs also never run: object-change updates, instruction-link updates and change-log shrinking. The server should wire all of these up at construction, so features that depend on them work without any extra setup.

Right now the constructor creates the processor factory, the business request and processor managers, the session manager and the session-review timer, and nothing else. The cache services for JournalList, InstructionUtils and ReceiversListDataProvider are never registered against the data manager. ListCacheUtils never gets this server as its list provider. UpdateObjectChangeTask, UpdateInstructionLinksTask and ShrinkChangeLogTask are never started, so the change log probably grows without bound and object-change and instruction-link data goes stale.

I'll register the three cache services right after the processor manager exists and before the session manager is built, in case sessions touch those caches. The list provider and the tasks come after the session timer. UpdateObjectChangeTask gets the server itself; the other two get only the dataManager. I'll keep the returned IPeriodicTimerTask instances in a field. That keeps the timers referenced so they aren't collected, and gives a later shutdown something to stop. A job whose period setting is zero is meant not to start, and I should check how Start behaves in that case before relying on the array. The dataManager parameter name must stay as it is. A test should construct the server and confirm the caches and list provider are registered.